The Search() method builds the stored-procedure call with the @SessionID value's quote left open. The generated statement is malformed. Any following optional parameter (@EntryID_1, @EntryID_2, @CommType_1) gets folded into the session ID string. With no filters set, the statement ends in an unterminated string. Searches should produce a well-formed call whether or not the filters are given.

Right now Search() concatenates SysDataSP, then "@UserEntryID='" plus the user entry ID and "', @SessionID='" plus the session ID. It then goes straight into the optional pieces, ", @EntryID_1=…", ", @EntryID_2=…" and ", @CommType_1=…". Nothing closes the quote after the session ID. So the optional arguments are read as part of the @SessionID literal, and when none are present the string never ends. The fix is to append a closing "'" right after the session value and before the optional parts. Each optional piece already starts with its own comma, so nothing else in the expression needs to change. I'm not switching to parameterized commands here; that is a wider change to how SysDataSP strings are consumed.

Several other Search() builders appear to have the same unclosed quote after the session ID, across EXEC, CALL, exec and SELECT styles. Those need the same closing quote, and I'll look for any more. A test should cover these cases:
- no filters set
- only EntryID_1 set
- all three filters set

For each, it should check that the @SessionID literal is closed before the first comma of the optional section.